In CalculateAxialRadius, the three locals that hold the absolute values of the axis components have names whose meaning is unclear. They should be renamed so the code reads plainly as the projected half-extent formula. Behaviour must not change.

CalculateAxialRadius takes the absolute value of each component of the axis. It weights each one by the box's extent on that axis (max minus min), sums the three terms, and halves the sum. That is the usual projection radius of an axis-aligned box onto a direction. The locals are called exmX, exmY and exmZ, which is unclear, and anyone checking the formula has to work out that they are only absolute values. I rename them absX, absY and absZ to match what System.Math.Abs returns. I leave the expression otherwise as it is: the same operations, in the same order, with the same 0.5f factor.

The locals are method-scoped, so nothing else has to change. Floating-point results stay bit-identical because the arithmetic is unchanged. If a test exists or gets added, it should only confirm known radii. For example, a unit axis along X should give half the X extent, and a negative axis should give the same result as its positive counterpart.